The saved documents view has two faults. First, sorting groups by name compares the group keys as text. Where those keys are OP numbers, "OP 12" sorts before "OP 7", which is not what anyone reading the list expects. Second, after opening the view with an empty archive, the "Keine Elemente" notice appears. If I go back, save documents and open the view again, the notice still lies over the new list. Name sorting should follow numeric order for OP numbers, and the notice should only show while the list is actually empty.

I start with the name comparison. `CompareArchivGroupName` returns `a1.Kopftext.CompareTo(a2.Kopftext)`, which is a plain string comparison. The date comparer just above it already parses `GetFromDate()` with `DateTime.ParseExact`, so date ordering is real. Name ordering is only correct by luck. The existing test `SortOrdersFollowTheRealDateAndTheName` uses groups "1" and "2", and those single digits sort the same whether compared as text or as numbers. That is why the test never caught the problem.

My fix is to branch on `GenerellHandler.ReturnModeInt() == 1`. In that mode the group keys are OP numbers, so I convert both with `Convert.ToInt32` and compare the integers. In any other mode the existing string comparison stays. I prefer the branch to "parse if it looks numeric, otherwise fall back to text". The mode already tells me what the keys are, and a mixed heuristic would give inconsistent ordering if some keys parse and others do not. A string-side alternative, such as padding with zeros, would leak into display or storage for no gain. One edge case: `Convert.ToInt32` throws on a non-numeric key. So this relies on mode-1 keys always being numbers, and I'll check that the places that build `Kopftext` in that mode guarantee it. I'll put a short summary comment on the method so that assumption is written down.

For the test I move the groups to 7 and 12. As text, "12" comes before "7", so `Name_up` expecting 7 then 12 only passes with numeric comparison. The dates keep `Date_up` at 12 then 7, because 20.12.2023 is earlier than 10.01.2024, so the test shows the two sort keys really diverge. The per-group checks for `GetSortedArchivListFromGroup` and `GetFromDate`/`GetToDate` stay the same apart from the key change to "7". This probably depends on the test setup running in mode 1, which I should confirm.

Now the notice. `CreateListGrouped` fetches the sorted group list. When there are no groups, it shows a notice and sets the count label to 0 by hand. When the list is rebuilt later with groups, nothing removes the earlier notice, so it stays on top of the entries. The rebuild is the one place where every path converges: opening the view, changing the sort, and coming back after saving. So I call `guiManager.DeleteOldMessageBox()` at the start of `CreateListGrouped`. Clearing it on `picBack` or when the view hides would miss any rebuild that happens while the view is still visible. Deleting when no notice exists should be harmless, but I'll confirm that in the GUI manager.

The group test `SavedDocumentsGroupSortOpenDeleteAndGoBack` needs to cover this sequence. It should open the view on an empty archive and assert the banner contains "Keine Elemente". Then it leaves via `picBack`, writes the three documents, and opens the view again. At that point it asserts that the view is visible and that `TestHelper.Banner(saved)` is null. To do this, the writes must move inside the form's lifetime, after the first visit, rather than before the form is created. The rest of the test can then carry on with the sort and open/delete steps as before.

One thing the tests should not pin down is the banner's exact full text. Checking that it contains "Keine Elemente" is enough. The null check after the rebuild is the real regression guard, because it fails exactly when a stale notice survives.